The comment in the recent-accounts Write method warns that leftover higher-numbered sections from a longer earlier list survive a save and get read back. That seems wrong for how saving actually works, and it misleads readers into chasing a phantom bug. The comment should state the real behaviour.

Write stores the latest login account under OnlineGameSection, then writes each entry of m_RecentAccounts to RecentAccountSection plus its index, counting from 0. Nothing here deletes sections past the current count. The present comment concludes that stale sections from a longer list would come back through Read. Whether that is true depends on the IniFile the caller passes in, not on this method. From my reading, GameArchive.saveData builds a fresh IniFile that has never been read and rewrites the whole file from it, so old sections are probably never carried over. I still want to confirm that it is the only caller.

If that holds, I only need to correct the comment and name saveData as the reason. I don't want defensive section removal in Write, because it would add code for a case that does not occur. A test would shrink the recent list, save, reload, and check that Read returns only the shorter list.